The MySQL bridge calls build their request-options dictionary under two confusing names, "addedParams" and then an alias, "expansions". The options are not expansions. The code that passes them to the bridge should say plainly what it carries, and do so the same way in every MySQL call, so readers aren't misled.

The method builds a dictionary holding "PageSize" = -1 under the name addedParams, then aliases it as expansions and passes that alias as the last argument to BridgeRequest.AppMatrixBridgeRequest for the Script "Execute" call. The alias adds nothing, and neither name fits. This is not a second parameter list alongside requestParams, and it is not expansions. It is a set of properties on the request itself. I'll use one variable, requestProperties, and pass it directly.

This is purely a rename. The dictionary contents, the target type and method strings, the positional parameters (query text, NonQuery flag, schema) and the handler wiring all stay exactly as they are. The same pattern appears in the Database "Script" call, so I'll rename it there as well. There, schemaColumnName actually holds the "CREATE {type}" script column, so it becomes scriptColumnName. Other MySQL callers probably use the pattern too and need a look. A test only needs to confirm that the request still carries PageSize -1.